Several integration tests that drive the level through scripted input lines now click on the wrong object. They address the citizen as "Leandra(1)" (and, in the selection-group test, "Tommath(2)"), but the object names in the scene have changed, so those clicks miss the intended cats. As a result, selection, selection groups, the food-bowl order, the Look Around ability and the Fire Up message are no longer exercised as intended. The tests should target the citizens by their current scene names so that they check selection and abilities on the right cats again.

These tests run the level scene and feed text commands to Play.Lines and Screen. A command such as "left Leandra(1)" clicks on whatever object has that name. The tests also look the cats up by plain name through Cat("Leandra") and Selected(), and those lookups do not use the numbered suffix. The suffix is probably Unity's naming for duplicated instances, so it depends on the order of objects in the scene. The current scene now numbers Leandra as (2) and Tommath as (3). The old targets therefore point at nothing, or at the wrong cat. The failures then show up later, in the selection counts, in "Select a citizen first" or a missing interaction, and not at the click.

The fix is to use the new suffixes everywhere they appear. That covers J20_SelectsCitizensAndSelectionGroups with both the Leandra and Shift+Tommath clicks, the FoodBowl order test, the Look Around cooldown test and the Fire Up message test. I could make the click target not depend on the suffix, for example by resolving the object through Cat("Leandra"). But the input language seems to take an object name, and that would be a bigger change to the test harness than this needs. I'll keep the literal names to match the scene, and accept that the next scene reshuffle will need the same small update.

Edge cases: the Shift+Tommath modifier form has to keep working with the new index, because the group-size assertion expects exactly 2 selected. The lone "left Leandra(2)" after grouping must still reduce the selection to just Leandra. I should also search the rest of the test code for other uses of "(1)" or "(2)" names that target these cats. I haven't checked that yet.

The existing assertions already pin down the right behaviour and need no edits. They check that two characters are selected and that group 1 has size 2. They check that Leandra's current interaction is "Eat From Bowl" at USER_DIRECTED priority. They check that Look Around is disabled with a positive cooldown, and that "Leandra is fired up!" appears and then clears to zero messages.